The shared main-UI screens (the top bar, the broadcast ticker, the alarm box and the mission guide) are registered with `uiMainMgr` under `UI` numbers that use the short names `MainTop`, `Broadcast`, `AlarmBox` and `MissionGuide`. Those entries now go by their screen names with the `UI` suffix (`MainTopUI`, `BroadcastUI`, `AlarmBoxUI`, `MissionGuideUI`), so the creation code no longer matches them. Each of these screens should again be created once, in its proper slot and at its usual depth layer, so the main UI builds and opens as before.

The creation block in `MainUI` checks each shared screen's static reference. If it is null, it calls `UIManager.uiMainMgr.AddByMake<T>` with a `MainLayerDepth` group, a slot number cast from the `UI` enum and a `UIResc` pointing into "In_Common". `MainTopUI`, `BroadcastUI`, `AlarmBoxUI` and `MissionGuideUI` pass `UI.MainTop`, `UI.Broadcast`, `UI.AlarmBox` and `UI.MissionGuide`. Those four `UI` members are probably now spelled with the `UI` suffix elsewhere in the project, so these references no longer resolve. The other entries in the block, `UI.TimerBox` and `UI.LongTouch`, keep their names, and `MessageBoxUI` is not touched.

The fix is to point each of the four calls at the suffixed member. I'm only updating the `UI` names. Each call keeps the same depth (R0, R1, H0, R2), the same `UIResc` contents and name, and the same null guard. An alias under the old names, or casting literal numbers, would hide the mismatch. It could also quietly put a screen in the wrong slot, since `UIManager` indexes its `bases` array by that number and logs "no slot" when the index is out of range.

What I still need to check: every other place that uses `UI.MainTop`, `UI.Broadcast`, `UI.AlarmBox` or `UI.MissionGuide`. That includes lookups, removals and back-key handling, and those probably need the same rename. I also need to confirm that the renamed members keep their numeric values, so that slot positions and `NewBases` sizing are unchanged. `TimerBox` and `LongTouch` also need a look. If they are meant to follow the same scheme, they should be renamed together rather than left inconsistent. For now I'm leaving them as they are.

A test should build the main UI and then check four things. Each of the four screens is non-null after creation. Each sits in the slot for its `UI` value. Each sits under the depth layer given by `DepthManager` for its `MainLayerDepth`. A second pass creates no duplicates, because the static references are already set. It should also confirm that no "[UI] … no slot" error is logged.